The survival tests still have requirement-code prefixes at the front of their method names: S1_, S2_, S1S2_, S3_, S4_, S5_, and sometimes an extra Rule_ after the code. The menu, enemy and level-flow test suites carry the same kind of codes (M, E, L). These codes tie each test to an outside numbering scheme. That scheme does not live in the code, and the names read worse for it. We want every test named only for the behaviour it checks, so runner output and failure reports stay readable and do not depend on that numbering.

In SurvivalTests, each test method starts with a code such as S1_, S2_, S1S2_, S3_, S4_ or S5_. A few also add Rule_, for example S2_Rule_LettingGoAfterDrinkingToFullDrainsAtTheNormalPace and S3_Rule_TwoBandsWithinHalfASecond_OneColdLoop. The rest of each name already says what the test checks: hunger falling every 20 seconds, thirst and hunger speeding up under 30 percent, cold steps per altitude band, the shelter fade, and the open-world meters. So the prefix adds nothing a reader needs. It only points to an outside list, and that list can be renumbered or can drift out of date.

The same pattern appears in the menu, enemy and level-flow suites, where the class summaries also cite ranges like "(M1–M6)", "(E1–E7)" and "(L1–L10)". I am handling all the suites together so the convention stays consistent, with no mix of coded and uncoded names across the test project. In this file I only rename methods. The test bodies, the InlineData rows and the assertions stay exactly as they are. I am not touching the SurvivalTests class summary here. It probably carries the same kind of range, which would need a look along with the other suites.

I am simply dropping the prefix. I considered keeping the codes as a trait or category attribute so the link to the outside list survives. But the task is to stop depending on that numbering, and an attribute would keep the same coupling in a different form. For the two Rule_ methods I drop Rule_ as well. It is part of the same classification scheme, and the rest of those names still describe the behaviour completely.

The main edge case is name collisions. Two tests that differed only by their prefix would become duplicates after the rename. I have checked this file: every remaining name is unique within SurvivalTests. The Theory methods keep their parameter lists, so the xUnit display names change only in the method part, not in the argument part.

Other things may depend on the old names. Runner filters, CI scripts or documents that pick tests by name (for example a filter on "S3_") would stop matching, and these need a search across the project. Any comments or summaries elsewhere that mention S1 to S5 should probably lose those codes too. The other suites' summaries already drop their ranges in this same pass.

No new test is needed, because behaviour does not change. The check that matters is that the suite still finds and runs the same number of tests and cases as before. That means the same Fact count, and the same InlineData rows for each Theory (31/30 for the hunger threshold, Hunger/Thirst for the minimum-damage case, the altitude-band rows). All of them should still pass unchanged, with only their displayed names different.